The rule for turning an unlock answer from the service into a usable session (success flag set, token present, expiry present) lives in two places. The onboarding window has its own private helper, and the PIN dialog writes the same checks inline. Keep one shared definition so both screens accept and reject unlock answers identically and cannot drift apart.

Right now OnboardingWindow has a private static ToSession that pattern-matches an UnlockPinResponse on Success being true with a non-null Token and ExpiresAtUtc, and returns an UnlockPinSuccess or null. PinDialog repeats the same three conditions by hand before building _unlock. The two happen to agree today, but nothing keeps them that way. If one side ever tightens the rule, for example around expiry, the stored-PIN path and the dialog path would begin to disagree.

I'll give the UnlockPinSuccess record a static factory that takes a nullable response, so the rule sits next to the type it produces. That file then needs the Common.Ipc using. OnboardingWindow's two call sites switch to the factory and ToSession goes away. PinDialog assigns the factory result to _unlock and checks it for null. One difference from before: _unlock now becomes null on a failed attempt. The old code left it unchanged, and I still need to check what the rest of PinDialog does with it. A null response also has to give null. Tests should pin down success-with-both-fields, Success false, a missing token, a missing expiry, and null input.